The sensitivity slider in the options menu moves over too short a span. It also gives no feedback, so a player dragging it cannot tell which setting is chosen. It should cover the full range of steps and show the current value as text near the slider.

MenuScene builds the OptionsController. It puts a SensitivityButton in the bottom band at y -350, with MinX -150 and MaxX 150, and gives it no text. The Jobs test drags the pointer 100 units right and checks only that Global.Sensitivity is above 3. That is a weak check and says nothing about what the player sees. I want the track to be 19 steps of 20, which is a 380-wide span, so I set MinX to -190 and MaxX to 190. The step logic itself lives in SensitivityButton and still needs a look, to confirm it maps this span to those steps.

For the readout I attach a Text at y -300, just above the slider and still clear of the tap grid. I assign it to s.SensitivityText, so the button can update the label and the test can read it. Building the label in the scene beats having the button create its own, because the layout stays in one place. The test should push the pointer far past the right end with an offset of 1000. Then the clamp yields Global.Sensitivity equal to 19 and the text reads "20". That pins down both the upper clamp and the number shown.